Several recompiled function epilogues pop the return address from the stack and then set the CPSR Thumb bit (bit 5) from bit 0 of `ctx.R14`. That register does not hold the popped value, so after these returns the CPU can end up in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually popped and jumped to, as a BX would set it. Every affected epilogue needs this, including the two in this file.

In the function around 0x2008120, the pop loads `ctx.R3` and the return target into `pc_opp_17_1`, a local declared inside the `for (;;)` body. It uses that value for `JumpCycles` and the jump. Because the local is out of scope after the loop, the `WriteCPSR` after it falls back to `ctx.R14`. The pop never writes `ctx.R14`, so it probably still holds an older link value, and bit 5 is taken from the wrong address. The earlier epilogue in the file has the same `ctx.R14` expression, even though its own comment says the bit should follow the return address. `pc_opp_17_1` is probably already in scope there, so I only change the expression, but I still need to confirm that.

I could write the popped value into `ctx.R14`. That would change register state the original instruction does not touch, so instead I hoist the declaration to just before the loop, assign it inside, and read it in `WriteCPSR`. C# definite assignment should hold, because the only way out of the loop is a `break` after the load, and the earlier `IsUnwinding` check returns. The same pattern (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`) needs hoisting in other files too. A test should return to an address whose bit 0 differs from the value left in R14, and then check that CPSR bit 5 matches the popped address.